The DB HS form's designer code does not compile. It sets the Idioma property of the two info controls for walls and floors (Control_info_muros and Control_info_solos) to a Castellano member of the language enumeration, and that member no longer matches the enumeration. Both controls should again start in Spanish, so that the project builds and the form opens with its help panels in the intended language.

In the designer's InitializeComponent, both Control_info_muros and Control_info_solos get the same background colour, Tahoma font and location, and their Idioma is set to Idiomas.IdiomasUtilidades.Idiomas.Castellano. The language enumeration now calls Spanish espanol, so that reference breaks the build. The smallest correct fix is to point both assignments at espanol and change nothing else in the designer block. I am not adding a Castellano alias back to the enumeration, because that would leave two names for one language. I should still search the project for other uses of Castellano, since this form is probably not the only one. Any switch on the enum in the info control would also need checking.

This is part of a wider rename. Related forms now call the text helper as funciones.funciones.pasar_texto_a_texto_xml_rtf, so the build only works once every reference has been updated together. The comment about the one-pixel offset stays as it is. For a test, I would build the solution and then open the form, checking that both info panels show their Spanish texts, which confirms the renamed member keeps the language the form starts in.